Two problems in the time-keyed ID configuration collection. First, when a configuration value's time range overlaps no STD_ENABLED entry, the enabled-filtering loop throws InvalidOperationException and does not simply skip the value. Such a value should count as disabled. Second, Equals is lopsided. It only checks the settings that the other object has, and it compares our raw stored list against the other side's enabled-filtered view. A collection can therefore wrongly equal a filtered copy that is missing settings, or fail to equal an identical one. Equality should be symmetric and should compare enabled data on both sides.

In the loop over neededBasicConfigs, each value's start and end time are used to query the STD_ENABLED collection, and the code takes `.ConfigurationsList.Last()`. The existing comment already admits the weakness: every value's range must overlap at least one STD_ENABLED entry, or Last throws. Gaps in enable coverage are a realistic case. The right reading of a gap is "not enabled", not a crash. I'll switch to LastOrDefault and guard the bool check with a null test, so a missing entry falls into the disabled branch.

The `as FENROBEXValue<bool>` cast can still yield null and throw on `.Value`. That is existing behaviour and outside this fix, so I'll keep the comment about it as it is.

Equals now loops only over `rez.GetListOfStandardConfigurationNames()`. For each name it confirms the key exists in `_configurations`. It then compares `_configurations[configEnum]`, the unfiltered stored data, against `rez.GetInTimeRange(configEnum, long.MinValue, long.MaxValue, out disabledQ)`, which is filtered. Two problems follow. First, settings we hold that obj lacks are never checked. Second, raw data is compared with filtered data, so two identical collections containing disabled periods can compare unequal.

I can't just require identical key sets. obj may be a filtered copy that legitimately dropped settings with no enabled data. So the extra check should run over the names from `GetInTimeRange(long.MinValue, long.MaxValue)` on this collection, meaning only settings that still have enabled data. Each of those must exist in `rez._configurations`. Then, for each of obj's names, I'll filter our side too (t0, from our own GetInTimeRange) and compare t0 to t1. Both sides then go through their own enabled filter. Reusing the same `disabledQ` out variable for both calls is fine because its value is unused here.

GetHashCode probably needs a look to confirm it stays consistent with this looser, filter-based equality.

Tests should cover several cases. A value whose range overlaps no STD_ENABLED entry should be excluded without throwing. A collection compared with itself should be equal when it contains disabled spans. A collection should equal its own full-range filtered copy. A copy missing a setting that has enabled data should compare unequal. The comparison should give the same answer in both directions.